With the move direction locked while active and the direction mode set to full control, holding the stick sideways does not move the player straight the way the stick points. The held direction seems to pick up the stick's turn again every frame. Locked full-control movement should stay on the stick's heading.

When `data.moveDirectionLockedWhileActive` is set and `previousMoveDirection` is long enough, the movement code reuses `previousMoveDirection` as `moveDirection`. Later in the frame, full control turns `moveDirection` toward where the stick points, and that turned vector is what ends up in `moveData.moveDirection`. That field is probably where next frame's `previousMoveDirection` comes from. If so, the locked direction already carries one turn, gets turned again, and the heading drifts a bit more each frame the stick is held. I keep a separate `keptMoveDirection` that starts as the incoming `moveDirection`, or the reused previous one when locked. I expose that instead, so the stick's turn is applied fresh each frame and never stacks. The actual motion still uses the turned direction.

I need to check other readers of `moveData.moveDirection`, since the field now means the direction before the turn. I'll extend the existing game-speed test. After the unlocked run, I turn on the lock, release the stick, and push right again for 60 frames. It should end near x 3 with z still at 0.